TarArchiveWriter no longer matches the tar serializer's API. It still asks the serializer for entry headers under the old method name, so building TAR archives of uploaded files and subfolders breaks. The writer needs to use the serializer's current header-creation method, with archive output unchanged.

The writer asks `tarSerializer` for a header in two places. One is for each uploaded file, where it writes the full header and then copies `size` bytes of data. The other is for each subfolder entry, where it passes `true` for the directory flag with size 0 and writes only the first 512 bytes. Both calls go through `Serialize`. The serializer probably exposes this operation as `CreateHeader` now, with the same parameters. So the fix is to switch both call sites to that name and keep every argument as it is: path, directory flag, size, `DateTime.Now`, `out recordSize`, `false` and `null`.

I could add a `Serialize` alias back on the serializer instead. That would leave two names for one operation, so I'd rather update the callers. I still need to search for any other `Serialize` callers on the serializer. A test should archive one file and one subfolder and check that the headers, the 512-byte directory entry and the file data all come out as before.